At the register, entering a gift card number in the voucher dialog and pressing Find once does not look up the card. The number typed in is not taken up in time, so the cashier has to press again or leave the field first. One press on Find after typing should look up the card and show its balance.

In VoucherDialog the code input is bound through onchange, so _input only updates when the field fires change, which usually means on blur. If the cashier types a number and then submits the form, the value the component holds can still be the old one, probably empty. The lookup then runs against nothing, or the submit button is still disabled, and it takes a second press to get through. The fix is to bind on oninput instead, so _input follows every keystroke and is current before submit. The alternatives are reading the DOM value at submit time or forcing a blur. Both are more awkward than changing the event the binder listens to, and the value formatting and SetUpdatesAttributeName stay as they are.

I'm adding a UI test in LookupTests. It renders VoucherDialog with Kind GiftCard, a GiftCard PaymentOption and StoreOu 1, then types "1001" using Input (not Change). It checks that the submit button is not disabled, submits the form once, and waits for "500" to appear in the .pos-voucher .pos-total element. That test needs the Store namespace imported, and I should check that the test setup supplies a gift card 1001 worth 500.